Only the Company Profile wizard has end-to-end coverage today. The Business Plan and ZALRIVO Core wizards are not checked for saving what the client enters. Nothing checks that a wizard refuses to submit when the required business name is cleared. The existing tests also wait on rendered output with the test library's default timeout, which is short enough to fail on a slow build machine. I want both wizards to have tests that confirm their stored data, a test that a submission with an empty business name is rejected and nothing is stored, and more generous waits throughout.

Right now the tests open a dialog with `Open<T>(ctx, id)` on a client set up by `ClientWithBusiness`. They drive it with `Click` and `Fill`, then read what the stub recorded, either through `Only(ctx)` or `ctx.Stub.Data<StubData>().Availed`. The Company Profile test walks its pages by hand: upload a logo, press Next, fill fields, tick the checkboxes under `.d-flex`, press CONFIRM. Every `WaitForAssertion` call uses the library's default timeout, which I believe is about a second. These flows include async loads and a file upload, so that margin is thin and probably the source of flaky runs.

For the timeout, I'll add a single private `TimeSpan` of ten seconds to the test class and pass it to every wait. The library probably also offers a process-wide default timeout, but changing that affects every test in the run and hides the choice. A class-level value keeps the choice visible and in one place. A passing wait still returns as soon as the assertion holds, so the longer limit only costs time when something is actually broken.

The two untested wizards have different page counts, so I don't want to copy the hand-written sequence for each. A small helper will press Next while a button labelled "Next" exists, tick every checkbox under `.d-flex`, then press CONFIRM. It takes the rendered `ContainerFragment`, as `Open` returns it. The loop ends because the last page has no Next button. If a wizard ever shows Next on its final page, the test will hang rather than fail clearly, which is acceptable for now. Any field a test needs to set on a middle page has to be filled before calling the helper. For the business plan that means pressing Next once and filling "Business Objectives".

The success test opens the Business Plan dialog as service 2 and the ZALRIVO Core dialog as service 3. It waits for "Harborline Foods" to show that the business has loaded. The two dialogs word their confirmations differently: "Service Availed Successfully!" versus "Service successfully availed!". Each wait must match its own text exactly. Two records are stored, so `Only` doesn't fit. I'll order `Availed` by `Id` and check the names, the objectives I typed, and the core record's vision. That vision value, "Every town fed.", isn't typed by the test, so it has to come from the business the stub provides. I still need to confirm the stub actually supplies that text.

The rejection test clears "Business Name" in the plan dialog. It first checks that the field's control under `.d-block .mud-input-control` carries an `input[required]`, so the rule is declared on the form and not only enforced at submit. It then runs the helper and expects "Please input necessary details." with `Availed` still empty. One risk is that the helper ticks consent boxes and presses CONFIRM even when validation should stop the user earlier. That still exercises the submit-time check, which is what matters here.

No other file has to change. `Fill`, `Click`, `Open` and the stub's `Availed` collection already exist. The tests should pin down the stored values for both wizards, each wizard's confirmation text, and the required marker plus the error message with nothing persisted.